Some screens in the test harness never run their OnShow or OnHide. BeautyLevelDialog and BeautyLevelsListPanel have their own Doozy element, and AdvisorUIController has the element in its AdvisorListDrawer field. In the real game the editor hooks these methods to that element's show and hide events, but the objects the harness builds have no such hook. So these screens never refresh when shown or clean up when hidden. Tests of the beauty levels and the advisor alerts drawer cannot pass until this works, and it must also work on copies made from prefabs.

The wiring code builds each screen component and fills its serialized fields by reflection. Nothing in it reproduces the event hooks the editor sets up in the inspector. For most screens that does not matter. But BeautyLevelDialog, BeautyLevelsListPanel and AdvisorUIController do their work in OnShow and OnHide, which are meant to run when a Doozy UIElement animates in or out. Without those hooks, showing the element does nothing for the screen. For the first two the element is on the screen's own object. For AdvisorUIController it is the UIElement stored in its AdvisorListDrawer field.

I will keep a small table in Panels that maps the screen's type name to null (meaning its own element) or to the name of the field that holds the element. The wiring calls a hook step after it has filled a component's fields, because the drawer element exists only after that. I do not attach the listeners directly at that point. Instead I add a small MonoBehaviour, and it wires the listeners in Awake. That way a copy made from a prefab gets its own listeners on its own element. Listeners added straight away might not carry over to instantiated copies, so a component that re-hooks on Awake is the safer choice. The component is added only if one is not already there, because a second one would double every call. Awake goes over every MonoBehaviour on the object. It looks up OnShow and OnHide with no parameters, and connects OnShow to OnInAnimationsStart and OnHide to OnOutAnimationsFinish. If a method or the element is missing, it is skipped quietly.

The same wiring change also names unnamed elements, so they can be shown by name. The tests to write: showing the beauty level list fills its rows through OnShow, the advisor drawer lists the hospital's alerts when shown, and hiding it runs OnHide once and only once.